When the file listing is read from the board and the board answers with a different index than the one requested, the code asks again with no limit and still adds the mismatched reply's name. This can loop forever and fill the list with duplicate or wrong entries. A mismatched reply should instead make the listing fail cleanly.

Right now the loop fills txBuffer[3] with the 1-based index i+1 and calls USBSendAndReceive. It bails out if that call fails or if inputBuffer[2] isn't 1. It then compares inputBuffer[4] with the index it asked for. On a mismatch it decrements i, so the same index is requested again on the next pass. Execution still falls through, though, so the name from the mismatched reply is read out of inputBuffer starting at offset 5 and added to fileList. A board that keeps answering with the wrong index makes the loop spin with no bound, and every retry pushes a stray name into the list.

I could keep the retry, skip the Add, and cap the attempts. But a mismatched index more likely means the exchange has lost sync, and the other protocol failures in this loop already return false. So I'll return false on a mismatch and leave no retry. The caller will probably have to cope with a partly filled fileList, and that needs a look. A test should feed a reply with the wrong index and check that the method returns false without adding that reply's name.